When a Urish is built from a literal like "localhost:8080" or "example.com:443", the text is taken as an absolute URI with "localhost" or "example.com" as the scheme, so no default scheme is added and the result is wrong. A literal that reads as host:port should get the default scheme prefixed, as bare hosts already do.

Right now the constructor calls tryCast(literal) first and keeps any result that parses as absolute. Uri accepts "localhost:8080" as scheme "localhost" with path "8080", so the fallback that prefixes defaultScheme, or http when none is given, never runs for host:port input. The literal is valid, so the parse does not fail. It just means the wrong thing. I also want to update the comment above the check so it states the exception.

I'd rather not drop the first parse and always prefix, because real absolute URIs without "://", like "mailto:" ones, still need to pass through unchanged. So I keep the first parse and then discard it when the literal has no "://" and the character right after its first colon is a digit. Then the second tryCast with the default scheme runs. Using the first colon matters. It is the scheme separator, and I must check that it is not the last character before reading the next one. A "urn:" name whose next part starts with a digit would also be rerouted. That is probably rare, but a test should cover it along with "localhost:8080", "http://host:80", "mailto:x" and a literal ending in a colon.